Dialog buttons in the view models fetch their OK and Cancel captions with bare numeric language IDs (180 and 3143) repeated across many files. Those magic numbers are hard to read and easy to mistype. Button captions should come from named, shared identifiers so intent is clear and every dialog stays consistent.

In this H2 view model, the save-confirmation prompt passes LanguageManager.Instance[3143] as its cancel caption. The error alert in the catch block passes LanguageManager.Instance[180] as its OK caption. Nothing explains what those integers mean, and the same pair is copied through many other view models. I want named constants in the AASW15.Localization namespace, an OK and a CANCEL entry, that resolve to the same IDs. Then I import that namespace and swap the literals. Other literals like 702, 2900 and 3243 are left alone for now, so I keep this pass narrow to the two button captions.

The constants must resolve to exactly 180 and 3143, or translations will silently shift. The LanguageManager indexer also has to accept them, including the two-argument [id, false] form used in some files. I apply the same swap across the other view models so nothing still uses the old literals. A test should check that the OK and CANCEL constants return the same strings as indices 180 and 3143.